The SimpleReport code is cluttered with redundant constructs: a Size that gets created and then immediately overwritten, Convert.ToInt32 calls on values that are already ints, and explicit IDisposable casts on types that already expose Dispose. Tidy it so it reads plainly, with behaviour unchanged.

In the SimpleReport constructor, objClientSize is declared as an empty Size and then reassigned two statements later. The new value wraps objTMP.Width - 10 and objTMP.Height - 10 in Convert.ToInt32, but Rectangle's Width and Height are already int, so the conversion does nothing. I'll declare the Size once, at the point it gets its value, and pass the subtraction results straight in. The client size is still the working area less 10 pixels each way, as the comment says.

In the browser handler and the dispose path, the code casts the WebBrowser and BrowserForm to IDisposable before calling Dispose. Both are Components with a public Dispose(), so calling it directly binds to the same method. I'm deliberately leaving the surrounding null checks and the early returns alone, even though they are awkward, so this stays a pure readability change. There is nothing to test beyond confirming it builds, that the form still sizes itself to the working area minus 10, and that the print preview and the disposal still happen.